Pages that subscribe to shared GlobalState changes never release their subscription when they are navigated away from. The stale callbacks keep the old pages alive and keep calling StateHasChanged on components that are already gone. Each page should stop listening once it is torn down.

Right now the subscribe integration page calls state.Observe in its initialization with an inline lambda that just calls StateHasChanged, because BuildRenderTree reads the project id from state itself. Nothing keeps a reference to that lambda, so it can never be handed back to GlobalState. The state object presumably outlives the page. Every visit therefore leaves another callback behind that points at a dead component. To fix it, I keep the delegate in a field while passing it to Observe. Then I implement IDisposable so that Dispose calls state.Unobserve with that same delegate. Blazor calls Dispose when the component leaves the render tree. Passing a fresh lambda to Unobserve would not work, since delegate equality would not match the one that was registered.

The same leak exists in every component that observes state: the other Integration pages, the Dashboards, the Lists and ProjectDetail. Each one gets the identical treatment so the fix is consistent. I still need to check that GlobalState.Unobserve exists and removes by delegate. I also need to check whether it tolerates a null observer, in case Dispose runs before initialization. A test should navigate away and confirm that a later state change no longer calls back into the disposed component.